Several helpers in this namespace use short, cryptic local names. Examples are `text` and `dir` in the `LOG` method and `rsp` in the push-sending method, plus similar names in neighbouring files. They make the code harder to read and review. Local variables should have descriptive names, and logging and push behaviour must stay exactly as it is now.

`LOG` turns its argument into a string. A string is used as is, an `Exception` goes through `ToString()`, and anything else is serialized with `JsonConvert`. It then builds a "log" directory path under the application base directory, takes `logLock`, creates the directory and appends a timestamped line to zentevio.log. The push method posts a JSON payload with Basic auth and returns the response body as a string. Nothing is broken. The names `text`, `dir` and `rsp` just say little, so I will rename them to `message`, `logDirectory` and `response`. The same kind of rename applies to `p` in the DataRow-to-object mapper and to `listSCList` in the search-condition builder.

This is a pure local rename. There are no signature changes, no changes to the lock scope, the file name, the timestamp format or the HTTP call. Callers are unaffected because only method-local identifiers change. I will not use this pass to restructure the blocking `.Result` calls or the client usage, because that would mix behaviour changes into a readability change. Every use of each renamed variable has to be updated so the code still compiles. Existing tests are enough if any exist. A check could confirm that `LOG` still writes the same line format and that push still returns the raw response body.